The controls library misbehaves in several small ways. A button toggled on twice forgets its normal colours when toggled off. A button whose effects another control captures reports leaving more than once. A CheckBox shows its "X" before it is checked. Hovering its box does not give one clean enter, hover, leave. Moving the caret left past a scrolled text box's edge does not scroll back. A ListBox fires extra or wrong SelectionChanged events, ignores rows added by Insert, and clearing the selection on an empty list should simply work. I want these fixed and covered by the control tests.

Button toggling is the first thing to fix. set_toggle saves BackColor and the caption's ForeColor every time it turns on. A second Toggle(true) therefore stores the toggled colours as the "saved" ones, and Toggle(false) restores them instead of the untoggled grey. I will save the colours in Toggle, and only while the button is still off. That way repeated turn-ons leave the saved pair alone. The test turns the button on twice, then off, and expects BackColor back at (200, 200, 200). It then turns it on once more and expects six Toggled events in total, which pins that every Toggle call still raises the event.

OnMouseLeave in Button ends with an unconditional base.OnMouseLeave(e), after both the plain branch and the branch that handles effects. For a button with an EffectCapturer, the leave probably reaches subscribers twice. I will move the base call into the branch that only clears MouseEntered and dehighlights, and drop the trailing call. A test adds a button with a fresh Control as its EffectCapturer, moves onto it and away, and asserts exactly one MouseLeave.

CheckBox creates its check button with ToggleMode = true and an "X" caption. The mark should show only while checked, yet the caption starts visible. I will hide the caption label at construction and stop putting the inner button into toggle mode. The CheckBox already drives the mark from its own Toggled handler. The test asserts the caption is hidden at first. It then rests on the mark, moves away, and expects the log "enter hover leave ". Clicking the caption must still check the box and show the mark. The plain button test also asserts its caption fills the 50×25 button, so it is centred from the start.

The ListBox selection handler toggles siblings off before it sets SelectedItem. Each sibling's Toggled re-enters the handler, takes the else branch, nulls the selection and raises SelectionChanged. The net result is correct, but the events are noisy. I will assign SelectedItem first, and clear it in the else branch only when the sender is the selected item. Then a sibling going off is silent. The test records the selected caption at each change and expects exactly "First Untitled Item none ". That replaces the weak "at least three" check. Setting SelectedItem to null on a brand-new, empty ListBox should also work. The assertion that a foreign item throws InvalidOperationException stays.

Rows added with Insert get none of the setup that Add gives them. ListBox only hooks BeforeItemAdded, so an inserted row gets no height and no toggle handler. I will hook BeforeItemInserted to the same handler. StackContainer's ItemInserted needs the same layout handler as ItemAdded, and Control's Controls and FrameControls lists need their added-handler on insert too, so that Parent gets set. The test inserts "Third" at index 0 and expects height 20 and a non-null Parent. It then toggles Third on and First on, and expects Third to turn off.

The text box already scrolls right while typing. A test will type 40 M's, then press Left 20 times, and expect the caret to sit exactly at the left edge. The width of the first 21 characters plus FontOffset.X should come to 0. The fix lives in the text box's caret code, which I still need to look at. Home must still reset FontOffset to zero.